Creating an EmployeeRole without passing a context breaks. SetDefaultValue runs before the null check, so it gets a null dbContext when it fills in the id and SortNO. Creating a role without a context should work and still get correct defaults. The same is wanted for the sibling entities.

Right now _Create calls SetDefaultValue(dbContext) as its first statement. Only after that does it check whether dbContext is null and open a new WelveNixDB in a using block. When a caller relies on the no-context path, the defaults are computed against null. The comment says the defaults supply the id and SortNO, so this probably means querying the context, which fails or gives wrong values. I could add a null check inside SetDefaultValue, but then the defaults would still need a context to query. It is simpler to call SetDefaultValue inside each branch, once dbContext refers to a real context, and just before Add.

The branches otherwise stay as they are. A context made here is saved inside the using block. A caller's context is only added to, and the caller still calls SaveChanges. CityInfo, PermissionModule and CommonSettings follow the same pattern and need the same reordering. Tests should check that _Create(null) saves a row with its id and SortNO filled in. They should also check that with a supplied context the defaults are set and nothing is saved until the caller calls SaveChanges.